The payment listener still calls the old name of the stone_control method that hands a purchase to the player, and that name no longer matches. Both purchase-success paths should again reach that method, so paid items are delivered and the confirmation sound still plays.

Today listener reaches stone_control in two places. The first is the direct callback: when the money string is two characters long, it parses the value, passes it to stone_control's VIP_change, and schedules play_confirm_music after one second. The second is the order-id path: it splits on '|' and, when the second field is two characters long, does the same. The method in stone_control that grants the purchase is probably being renamed to give_user_cargo, along with the other renames across the project, such as the SET_arg fields and the HP and clock helpers. I need to confirm that rename there. Once it lands, both listener calls point at a name that no longer exists.

I'm only changing the called name at both sites. The int.Parse of the same string, the length-two checks and the one-second Invoke stay as they are. Updating just one site would leave the build broken, so both change together. I should also look for other callers of VIP_change elsewhere in the project. A test should check that a two-character result on either path delivers the parsed amount to stone_control and schedules the confirmation sound.